The private backing fields in the FieldApp Common view-model classes have misspelled names, such as the jobs-count field in the project list item and the percent-done field on the job side. They should be spelled correctly so the code is easier to read, search and maintain. Behaviour must not change.

In ProjectListItem, the getter reads this._project.Jobs.Count into a private int named _josbCount. It returns the count minus one as a string when the count is greater than zero, and the count itself otherwise. The related job item class has the same kind of typo: its backing field _precentDone sits behind PercentDone. There it is assigned 100 when _workNeededCompleting is zero, otherwise the truncated float ratio, and it is also passed by ref to Set. The names are simple typos, and they make grepping for "jobs" or "percent" miss these fields.

I'm renaming each field and every place that uses it, each in its own file, to _jobsCount and _percentDone. The fields are private, so no outside caller depends on them. The public PercentDone property name, including the lambda given to Set for change notification, stays as it is. That keeps bindings untouched. The arithmetic and the greater-than-zero branch stay exactly the same. Existing tests, if any cover the count string and the zero-work 100 case, should pass unchanged. No new test is needed beyond a build.